The multiplayer game type now lives as a single top-level class rather than inside a namespace of the same name. Code that still writes MultiPlayerGame.MultiPlayerGame no longer reads cleanly against the rest of the codebase, and the progress bar should refer to the game type the same way the new chat and panel code does.

Today the progress bar imports the MultiPlayerGame namespace. It keeps the game passed to Init in _mpGame and types both that field and the Init parameter as MultiPlayerGame.MultiPlayerGame. UpdateProgressBar later reads the round number from it. Newer code, such as ChatButton, ChatPresetMessage, DebugMpGamePanel and MovePanel, uses a plain top-level MultiPlayerGame, and MovePanel calls statics like MultiPlayerGame.GetMovePanelTypeFromMpGame. So this file's namespace import and doubled name are probably what stop it from lining up with the others.

Instead of dropping the using directive, I turn it into using static MultiPlayerGame. That way any nested types or static members this file may reach for unqualified keep resolving without my chasing each use. The field and the Init signature become plain MultiPlayerGame. Nothing changes in behaviour. The check is that the project compiles, that callers of Init still pass a game, and that UpdateProgressBar still reads its round number.